The hook tests create each hook class through reflection from a type listed in attributes, and the same three-class list is copied onto every theory in two test classes. Reflection creation is not how the runtime gets these objects: it constructs them directly with new. Constructor trouble is therefore hidden or changed in shape, and a class that reflection cannot create behaves differently from one the runtime cannot create. I want the tests to receive hook objects built the way the runtime builds them. The list of hook classes should live in one place that both test classes share.

Today every theory in HookTests and FillMessageObjectTests carries three InlineData attributes naming cimntcompcnfgent, ComponentConfigMain and ComponentConfigLogic as Types. Each test then calls Activator.CreateInstance on that type, and three of them cast the result to IILBO, IContext or IIlboCallOut. FillMessageObjectTests does the same inside its static FillMessageObject helper. It even imports the cimntcompcnfg_ namespace only so it can name the three types. So the list appears six times, and every object is made by reflection rather than by the direct construction the runtime uses.

The reflection path matters because it is not neutral. If a constructor throws, Activator.CreateInstance wraps the exception in a TargetInvocationException, so the failure reads differently from what the runtime would raise. It also depends on a public parameterless constructor being reachable through reflection. That is a slightly different condition from the class compiling at a plain new. I want the tests to go through the same door as production code.

My plan is a single public static TheoryData<object> property on HookTests, called HookClasses, that builds the three instances with new. Each theory takes object hooks through MemberData. FillMessageObjectTests points at it with MemberType = typeof(HookTests), so it no longer needs the cimntcompcnfg_ import. I could instead keep Types and write a small helper that calls the constructors, but that keeps a reflection step and still duplicates the list. The casts become plain casts on the passed object. Where a test needs the Type, as EventHooksCalledByNameAnswerNeutrallyAndLeaveTheContextItems does for the interface map and method scan, it takes it from hooks.GetType(). FillMessageObject still finds its method by reflection, but it invokes it on the passed instance instead of creating a new one.

There are a few edge cases to check. The property is an expression-bodied getter, so every access builds new instances. That means no object, and no state such as context values, is probably shared between test methods or between the two test classes. Within one theory each row gets its own object. xUnit cannot serialize arbitrary objects, so it probably reports each of these theories as one test case rather than three. That costs some per-class visibility in a test runner but does not change what runs. The property must stay public and static for MemberData to reach it from the other class.

The tests should keep checking what they check now, for all three classes. The IILBO entry points answer neutrally. GetContextValue returns true for any name, including the empty string. The underscore-named event hooks answer neutrally and leave the context items alone. The call-out hooks answer true. FillMessageObject adds exactly one message with the expected fields, and it returns quietly when there is no HttpContext or no SessionManager.